Today the accounting records card index and the turnovers-on-the-last-analytical-level card index can be resolved from the container, but they show nothing useful. Their data source is never tied to the window that owns them, so the rows do not follow the filter parameters the host saves for that window. The bottom plugin's selection sums and the clipboard copy then work against rows that did not come from the window's own query. Both card indexes should show the rows for their own window's saved parameters, such as accounts, masks and the buffer setting, so that the grid, plugin and clipboard agree.

The module registers plugins for both card indexes and registers their views by class name. The view models themselves get no source that reads their window's data, so nothing links a resolved view model to the rows for its window. The card index data functions are driven by query parameters that the filter managers produce per window through GetQueryParametersFor, keyed by the window's unique identifier. The missing piece is a source whose query turns the window into those parameters and passes them to the repositories.

The repositories are gaining ReadAccountingRecordsFor and ReadTurnoversLastAnalyticalLevelFor, each taking that tuple list. I plan to register each view model with a factory that sets Source to a CardIndexQueryableSource. Its Query delegate ignores the parameters it is given and asks the filter manager for the window's query parameters, then reads the rows. The awkward part is identity. The window is known only after the host sets UniqueId on the attached view model, not at construction. The source itself is what gets passed as the IUniqueElement, so the delegate has to close over the source object and resolve lazily on each query. A small WindowSource helper builds the source, assigns Query to capture itself, and returns it. That keeps both registrations one statement each, and it needs System.Collections for the non-generic IList.

Resolving the repository and filter manager inside the delegate, instead of once in the factory, keeps each query on current container state and avoids capturing anything before the window is set up. It still needs a look whether the card index infrastructure really makes the source report the view model's unique identifier. The test relies on the parameters carrying "W1", so it probably does. An unknown or missing uniqueId makes the repositories return an empty list, so an unconfigured window shows no rows instead of failing.

A test should attach a resolved records view model, set UniqueId to "W1", and update the window's parameters with an account filter of "201-2;4*" and the buffer off. The Queryable should then yield exactly records 3 and 4. Selecting all of those rows in the bottom plugin should give debit and currency sums that match. Copying with the clipboard copier built from the view model and its Source should output those rows in descending Id order. The source's recorded parameters should carry uniqueId "W1" with offset accounts shown and record features off. The turnovers DTO also needs YearId filled in now that its rows feed a real window.